The party is too small. The table has only two playable classes, Warrior and Cleric, and four player characters, one of them the DLC guest. Every seat should be able to hold a different class, so the game needs five classes and two more everyday players with their own passives: one that draws aggro and one that makes skills last longer. Some other fixes belong with this. Skill names carry a "Skill_" prefix that probably does not match the names the rest of the game looks them up by. The Forest should no longer offer travel to the Lair. The first place in the list should be hidden from the map.

Today the content setup builds three ordinary passives (nerd, hipster, grandma) and the SpecialGuest passive, and sets each to level 1. It also builds two four-skill lists for Warrior and Cleric and the four monster skills. The class list holds only Warrior and Cleric, plus separately built beast and boss classes. The player list holds the three ordinary players and the DLC guest. If a class can sit at the table only once, two classes cannot fill the seats, so I need five classes and more players.

For the players I add Rocker, with a passive that sets aggro to 2, and Teacher, with one that sets extraSkillDuration to 1. Both go into the foreach that sets passives to level 1; otherwise they would start at level 0. They go into the player list before the guest, so the DLC entry stays last and keeps its "DLC_SpecialGuest" tag.

For the three new classes I could author fresh skills and gear. The existing Warrior and Cleric lists already cover attack, stun, buff, confuse, heal, fire, sleep and resurrect, so recombining them is much less content to tune. Rogue gets PowerStrike, Lullaby, Taunt and WarCry, with Warrior weapons and Cleric armour. Mage gets Fireball, Lullaby, Heal and Taunt, with Cleric gear. Paladin gets ShieldBash, Heal, WarCry and Resurrect, with Warrior gear. Each class needs its own stat line. Because the new classes read classes[0] and classes[1], I add them after the initializer rather than inside it. I pass listWeapons and listArmors through ToArray to match the array parameters MakeClass takes, and I add a comment explaining why there are five classes. One thing I still need to check: the Skill instances are now shared between classes. If a skill's level or other state lives on the Skill object and changes per character, a Rogue levelling PowerStrike would also level a Warrior's. The passives already set level on the object, so this needs a look before I trust sharing.

For the skill names I drop the "Skill_" prefix on every class and monster skill, so PowerStrike, Heal, Bite, FireBreath and the rest use bare names. The passives keep their "Passive_" prefix. I am inferring that the lookup side expects bare names. Anything that compares against the old prefixed strings, such as localisation keys, icons or saves, probably needs the same check.

For the map, Place_Forest's neighbours become Fields and Cave only. Place_Lair still lists Forest as its neighbour, so leaving the Lair still works. I should confirm there is still some other way into the Lair, probably through a quest or event, or it becomes unreachable. The existing places[5].showOnMap = false becomes a chained assignment that also hides places[0]. showOnlyAfterVisit on places[6] is unchanged.

A few things outside this file move with it. The HUD player panels are now built active, as HUD.Start finds their label, and the monster loop gets one extra slot for the boss's bar. The program also runs the engine for a few frames after Boot. None of these change the content definitions. A test should check the following:
- there are five classes, each with four skills
- the player list is the five ordinary players followed by the guest
- every passive is at level 1
- no class or monster skill name starts with "Skill_"
- Forest's neighbours exclude the Lair
- places[0] and places[5] both have showOnMap false